While rebinding the primary interact key, pressing Return before any other key should not be taken as the new binding. The prompt should keep waiting, so that a player confirming a menu does not end up with Return as their interact key.

The existing rebind test calls StartRebind(0), checks that PrimaryText reads "Press a key...", taps G, and then checks that PickRay uses G and that the binding survives a restart. Nothing checks how a stray Return is handled mid-rebind. Return is the key a player is likely to press to confirm, so it is the most likely accidental capture. I want the test to state that Return is ignored while waiting. The rebind code probably needs to skip Return when it polls for the next key. I still need to check that it does.

I am extending the existing test instead of writing a new one, because the setup and the later G tap already cover the rest of the flow. After tapping Return and running frames, the test should check four things. WaitingForKey is still true. The text still reads "Press a key...". ray.MainInteract is still E. The saved "PrimaryInt_KEY" pref is still E. Together these prove that nothing was applied or saved early. The G tap that follows then shows the rebind still completes normally.